LRPS spatial matching goes wrong when reference files were exported with different coordinate options. Today each element gets one location, converted into the coordinate system of the first reference file, and that single point is matched against the volumes of every reference file. When a later file uses a different option, such as internal versus shared coordinates, its elements land in the wrong volumes or match nothing at all. Each reference file should be matched using element points expressed in that file's own coordinate system. The reported element counts and the progress behaviour should stay as they are.

Right now the location step calls GetCoordinateSystemOption(referenceDataList) once. The comment says that picks the first reference file's option, or Internal when the list is empty. That option goes into TryGetElementLocation for every element, and LrpsElementLocation holds one XYZ Point. The matching step then builds one flat LrpsSpatialPoint array, and the spatial matcher runs that same array against every prepared reference file. Every file after the first is quietly queried in the first file's coordinate space. That is the bug: the volumes in a file exported with a different option don't line up with those points.

Re-running TryGetElementLocation once per reference file would do repeated work. The location logic probably involves geometry or bounding-box lookups, and the coordinate option is only a final transform. So I'll resolve the element point once in CoordinateSystemOption.Internal and then call ConvertPoint(doc, point, referenceData.CoordinateSystemOption) once per reference file. The results go into a Points array on LrpsElementLocation, indexed in the same order as referenceDataList. I need to check that ConvertPoint accepts an Internal-space point and handles Internal as a no-op. Elements that fail TryGetElementLocation are still dropped as before, so every kept location has exactly one point per reference file. That keeps the index alignment safe.

In the matching step I'll build a jagged array: for each reference index, that file's point for every element location. The matcher's Match signature changes to LrpsSpatialPoint[][], and each file iterates over points[fileIndex]. The worker count should come from the first inner array's length, falling back to 1 when there are no files. The counts that used points.Length should now use elementLocations.Count: the pair total for LrpsMatchingProgress (files times elements) and the "Elements:" log line. The result arrays per file still have one entry per element location, so later code that maps VolumeIndexes back through elementLocations should keep working. I still need to read that code to be sure it doesn't rely on the old Point property. GetCoordinateSystemOption may end up unused here, so I'll look for its other callers.

A test should use two reference files with different coordinate options and volumes placed so that an element falls inside a volume in each file only after that file's own conversion. It should assert that the element matches in both files. It should also pin down that elements without a usable location are still excluded. A final case should check that an empty reference list still gives locations with empty Points arrays and doesn't break matching setup.